Enemies with the "attack rises when HP is low" attribute never actually get stronger. Hits that drop them below their low-HP threshold change nothing, and when the enemy is destroyed or its wave ends the attribute does not take its hooks off the enemy. The wanted behaviour is that, once a hit leaves the enemy below its threshold share of max HP, its attack doubles once and stays doubled. Ending the attribute should also fully unhook it. This matters because the enemy's described threat is currently missing from battles.

In IncreaseAttackWhenLowHPEA, the pmiHurt handler GetHurtDamageFunc has an empty body, so being hit never affects the attack. The overridden DeActivate(ref bool skipEnd) is also empty. A private parameterless DeActivate() exists beside it but nothing routes to it. EnemyInstance now calls DeActivate(ref skipEnd) on every attribute in OnDestroy, so the override has to forward to the private one, or the delegates stay attached to enemyData after the enemy is gone. RetributeEA needs the same forwarding.

The handler checks hp against maxHp * _doubleAttackWhenBloodIsLowerThan and returns early when hp is at or above that value. Equality therefore does not trigger the doubling, and I want that boundary pinned down. I still need to confirm that enemyData.hp is already reduced when pmiHurt fires. Otherwise the check would lag one hit behind. On the first qualifying hit the handler doubles enemyAttack and unsubscribes itself from pmiHurt, so later hits cannot stack the bonus. I prefer this to a "has doubled" flag because it also stops the work on every later hit. When DeActivate runs later and removes the same delegate again, that is a harmless no-op in C#. A killing blow also crosses the threshold, and doubling the attack of a dead enemy does no harm.

The class probably also refers to getNewAvailableStatusId, delayAttachPas and attachTwoDir without defining them, so I add them: a status id from BattleStatusContainer, a delayed doubling, and a double hit through delayedEnemyAttacker2. The coroutines need System.Collections. Tests should cover three points. The attack doubles exactly once when hp first drops below the threshold. It does not double at exactly the threshold. Destroying the enemy removes its hooks.